The recharge panel code in the mall module works, but several spots are harder to read than they need to be. The VIP progress block computes values that are never shown, wraps a division in a ternary that adds nothing, and the pay-mode filter, the "hot" tag toggle and the first-recharge double check use roundabout locals, ternaries and string round-trips. I want these spots cleaned up so the panel shows the same tips text, progress bar, tags and double-bonus descriptions as now, with less noise for whoever works on it next.

In the branch that shows progress toward the next VIP level, the code takes the next level's required exp, subtracts the current exp into tempExp, and derives remainderDiamond as tempExp times 20 and remainderMoney as tempExp itself. Only remainderMoney reaches lblRechargeTips, so remainderDiamond is probably dead and tempExp is a needless alias. I'll compute remainderMoney directly from vipInfoVo.exp minus exp. The progress expression checks whether the ratio is nonzero and returns 0 if it isn't, so it always yields the ratio. Even when both exp values are 0 the result is NaN on both paths. Plain division keeps vipExpSplider.value exactly as it is now.

The other spots are the same kind of noise. The pay-mode loop copies MallMainView.currSelectPayMode into a local, casts it to int in a second local, then compares with info.pay_mode. Comparing against the cast inline says the same thing. The "tj" toggle's `hot == 0 ? false : true` is just `hot != 0`. For isFirstDouble, turning info.money into a string and parsing it back as uint is a slow way to cast. A direct uint cast is clearer and skips the string allocation per grid item.

The only place behavior can differ is that last cast. If info.money is a signed type and a config row ever held a negative value, uint.Parse would throw while a cast wraps silently. Pay amounts should never be negative, so I accept that, but I still want to confirm the declared type of SysPay.money. A check should pin the tips text and slider value at a mid-level exp, the pay-mode filtering, the "tj" tag for hot and non-hot rows, and the double-bonus description for amounts in and out of moneyList.